In the command-parsing code, the quote handling and the name=value option parsing use cryptic local names. `frs` holds the pieces of the narrative split on double quotes, and `pv` holds a fragment split on '='. A reader has to decode these abbreviations before following the logic, which makes this parsing code harder to maintain and review. Give these locals names that say what they hold. The behaviour of parsing must stay exactly the same.

`ProcessQuotes` splits the narrative on '"' into a list called `frs`. It walks the odd indices, which are the text between quote pairs, and rejoins each of those pieces' words with the SPACE marker. It then concatenates everything back together. `ProcessOption` splits a fragment on '=' into `pv`. It compares `pv.First()` case-insensitively against attribute names and sets the matched property to `pv[1]` with SPACE turned back into spaces. The comments already explain the intent, but the variable names work against them. "pieces" is the word the comment uses for the quote split, and the '=' split is really a name and a value.

I'm renaming `frs` to `pieces` and `pv` to `nameValue`. This is a purely local rename. Both are method-scoped locals, so nothing outside these two methods can refer to them and no other file needs touching. I considered going further and deconstructing the split into separate name and value variables. That would be a semantic refactor, though, and it risks subtly changing how a fragment with no '=' or several '=' is handled. Here the `Count > 1` guard and the index-1 access govern that. I keep the list and only change its name so every comparison, bound and index stays identical.

No behaviour changes. Existing tests on quote handling and option parsing should still pass unchanged. If coverage is thin, tests worth pinning down are: a quoted phrase becoming SPACE-joined, "q=a=b" yielding "a", and a case-insensitive name match.